The download manager misbehaves when things go wrong. If the downloaded file cannot be written, listeners are still told the download finished, so they go on to load a file that is missing or broken. If reading the saved file fails part way, callers can get back a partial file. Disposing a manager while a download is running does not stop it, and listeners keep getting notifications afterwards. A failed save should be reported as an error, and a failed read should return nothing. A disposed or replaced download should write nothing and report nothing more.

Right now, when the read callback gets a zero-byte read, it sets downloadState to Finished, calls SaveDataToFile and then StateChangeNotifier(bytesRead). SaveDataToFile swallows any exception with an empty catch, so a failed write still ends in Finished with 0. The read path behind GetFileContents also swallows its exception and can hand back whatever memoryStream holds at that point. Dispose only closes memoryStream. The request and its callbacks keep running, so a listener that disposes the manager during Receiving still hears later states.

I'll have SaveDataToFile's catch set errorCode to ErrorCode.Exception and downloadState to Error. The notifier then passes errorCode instead of bytesRead when the state is Error, which matches the "0 or error code" contract. The read failure sets memoryStream to null, so callers get nothing rather than part of the file. Dispose calls Abort instead of closing the stream itself, since Abort already releases the request, response, buffer and memory stream.

Calling Abort alone doesn't stop a callback that is already past its reads. So at the Finished point I take sharedLock and check that this.req is still result.AsyncState. If it isn't, because the request was probably replaced by a new BeginRequest or cleared by Abort, I return before saving or notifying. Taking the lock around the save also keeps the file write from racing a concurrent replacement. A test should dispose the manager from inside the Receiving notification and assert that no later states arrive. Replacing a pending request with a new one should still end in Finished. Related callers, such as the service manager and the auto-refresher, get matching replace-and-abort fixes.